The generic Excel import dialog stops reading too early. It treats column A being empty as a blank row and skips it. Once about ten blank rows have been seen anywhere on the sheet, the next one ends the import, even if those blanks were scattered between real data. A sheet with a few gaps, or with a spaced-out block later on, silently loses its later rows.

What I want is for the import to end only after a long unbroken run of blank rows. Blank rows that sit between data rows should not count toward that limit.

The read loop starts at row 3 with `flag` at 0. When a row's column-A cell is null, the row is skipped and the counter goes up. The loop breaks when another blank row arrives while `flag` is already 10. In the data branch, where a `NewRow` is built and filled, nothing touches `flag`. So the counter only ever grows over the whole sheet, and the existing comment admits this: at most 11 blank rows in total are tolerated. That is the cause. The limit is meant to detect the end of the data, but it actually counts every gap in the file.

The smallest fix is to set `flag = 0` at the top of the data branch. That turns the count into consecutive blanks. I prefer this to raising the threshold, because any fixed total still breaks on a large enough sheet. It also keeps the end-of-data behaviour unchanged: data in rows 3–5 and nothing after still ends the read at row 16. The comment above the loop needs rewording to say that a data row resets the counter and that the eleventh blank row in a row ends the data. One edge case is that a row with no column-A value but other cells filled still counts as blank, and the fixture's row with only a name keeps covering that.

For the tests, I'll extend `GoodSheet` to add ten empty rows after the existing data, followed by a "D4, 丁" row. Together with the earlier null-code row, that run would have ended the import under the old counting, so D4 is lost today and should now be read. `Expected` gains "D4,丁,". The dialog test's code order becomes B2, A1, C3, D4, and the panel row count goes from 3 to 4.